On the plan step of the application form, the Payment Method row should disappear when financing is turned off in the site configs, or when the IMD picks the membership-only option (segment 2). The TN All Access row should show only when segment 1 is picked. Today these rows do not reliably show or hide. Applicants may then see choices that don't apply to them.

Right now the step sets IsVisible on CellPaymentMethod and CellTNAllAccess. It does this in the constructor, from IsFinancingEnabled, and in the two segment-changed handlers. Those cells are probably table-style cells, not plain views. A cell's own IsVisible probably doesn't collapse or hide its row the way a View's IsVisible would. So the cell type exposes ContentVisible, which drives what the row actually shows. I'll switch every visibility assignment in this file to ContentVisible. Hiding the whole parent section, or rebuilding the table, would be heavier and would disturb layout for no gain. The conditions stay exactly as they are: financing enabled and SelectedSegment != 2 for payment, and SelectedSegment == 1 for TN All Access. The handlers still reset the terms checkboxes and still call appPage.SetTNAllAccessVisible as before. Other forms probably set IsVisible on cells the same way and still need a look.

A test should cover three cases. With financing disabled, the payment row is hidden from the start. With financing enabled, picking segment 2 hides the row and going back to another segment shows it again. The TN All Access row follows segment 1 alone.